The folder and asset watchers refer to watch options, folder events and folder-watcher errors by names that the shared enums do not define, and they need option bits that do not exist yet: startup query, deleting records for missing files, watching default folders, unique CRC, and still or stream video format. The project does not build until these exist. The values that existing callers already store or compare must not change.

Today the options enum holds Recursive, ScanNow and the three media bits, with WatchAllMediaFiles as their 0x1C union. The events enum holds the file and folder events plus All = 0xFF, and FolderWatcherError has three plain members. The watcher code probably expects names such as ScanRecursive, Audio, OnFileAdded and AlreadyWatching, so the missing piece is vocabulary and a few more bits. Renaming the existing members would break every current caller. Mapping in each watcher would spread the translation around. So I add aliases that take their value from the existing members, which leaves one value behind two names, and I add the new option bits at 0x20 through 0x400. These sit above the 0x1C media bits, and probably above Recursive and ScanNow too, though I should check those two values. The related asset enums elsewhere are being extended in the same way.

Aliases have side effects. ToString and Enum.GetName may return either name for a shared value, so anything that persists or logs enum names needs a look. A switch that has case labels for both an original and its alias no longer compiles. WatchAllMediaFiles stays 0x1C because it ORs only the media members, and None keeps 0 as the default error. The new option bits fall outside the media mask. A test should check that each alias equals its original, that the new option bits are distinct single bits that do not overlap the existing ones, that WatchAllMediaFiles is unchanged, and that All still contains every event.